A horizontal ScrollPool starts in the wrong place and jumps to the wrong place. When it opens, it should show the first cells at the left. When asked to locate a cell, that cell should sit at the view's left edge. Today both are mirrored, because vertical top-down logic is applied to the horizontal case.

ScrollRect's normalizedPosition has opposite origins on its two axes. On the vertical axis 1 is the top. On the horizontal axis 0 is the left. ScrollPool ignores this in two places. The auto-refresh at the end of setup calls Refresh(Vector2.one), which for a horizontal pool means the right end. Locate writes 1 - idx*size[h]/(contentHeight - viewHeight) into component h whatever the axis. A vertical pool behaves correctly, but a horizontal one is mirrored both on first render and on every Locate.

In Locate I compute the fraction t once. I use 1 - t when the axis is Vertical and plain t otherwise, and I fix the comment to give both readings. For the initial refresh I pass sr.normalizedPosition rather than hard-coding a corner, so the rect's own position drives it. I still need to check that this position is already the correct start when Refresh runs. The test should build a horizontal pool of 20 cells 100 wide in a 300-wide view. It should assert that cell "0/0" is shown and "0/19" is not. After Locate(10), the content should sit at anchoredPosition.x of -1000 and cell "0/10" should be visible.